Pages currently fetch flight and company lists through the "2"-suffixed database methods: GetArrivalItems2, GetDepartureItems2 and GetCompagnies2. The suffix tells readers nothing about the methods and gets in the way of a tidier database layer. Callers should use the plainly named methods instead, with no change in what each page displays or how it refreshes.

This page builds its ListView from database.GetArrivalItems2(). It calls the same method again when the search expression is null or whitespace, and once more in the pull-to-refresh handler. The other arrival, departure and company pages have the same pattern with GetDepartureItems2 and GetCompagnies2. The database class is also being cleaned up with clearer local names, so I'm settling on the plain method names GetArrivalItems, GetDepartureItems and GetCompagnies. Keeping both the old and new names around would leave two entry points for the same query. I'd rather update every caller in the same pass.

The calls here keep their surrounding logic exactly as it is: the IsRefreshing toggling, the try/catch, and the SearchDepart-style branch for non-empty expressions. Only the method name changes. If any call site is missed, the build breaks, so I'll check the pages not covered here as well. The unit test switches to GetArrivalItems and GetDepartureItems. It should still assert the ordered arrival times and the "_" origin on departures, which would show that the renamed methods return the same data.